Callers building USPD packets must write ToUspdTypeConverter.GetBytesCP1251(text) and ToUspdTypeConverter.ToFixedAsciiZ(value, size) as static calls, which clutters serialization code. I want these string helpers usable directly on strings, like name.ToFixedAsciiZ(16), for more readable packet-building code.

ToUspdTypeConverter is already a static class, so its string helpers can become extension methods without any structural change. Today GetBytesCP1251 wraps UspdTypeConverter.Cp1251.GetBytes and ToFixedAsciiZ pads or truncates text into a fixed-size zeroed buffer, but both are plain static methods taking the string as the first parameter. Adding the this modifier to that parameter is all it takes. Existing static-style calls keep compiling, so nothing breaks, and call sites can switch to the fluent form gradually. I'm not changing the date helpers like GetDT32Byte because the request is about strings.

For ToFixedAsciiZ the receiver is string?, so calling it on a null reference as an extension still reaches the method, which treats null as all zero bytes. That's worth keeping in mind when converting call sites. I'll update the call sites in the files that build packets to use the extension syntax. A test should check that value.ToFixedAsciiZ(size) matches the static call, including null input, size <= 0 giving an empty array, and the closingByte case.